In ShellDropTargetResolver, a few local variables have names that make the shell-interop code harder to read. There is a typo, "shelViewObj". There is a one-letter "g" holding a service ID. There is a vague "num" holding the count of selected items. I'd like these locals renamed so each name says what it holds and is spelled right. Behaviour must stay exactly the same. This is a readability cleanup so the COM lookup and selection-reading paths are easier to follow and review.

The resolver works in two places. In the folder-view lookup, it takes SID_STopLevelBrowser and IID_IShellBrowser and calls QueryService. It then calls QueryActiveShellView and casts the result to IFolderView, releasing the object if the cast fails. In the selection reader, it calls GetCount, returns early on a failure or a zero count, caps the count with Math.Min at 256, and loops over the items with GetItemAt. The logic is fine. Only the local names are poor. "g" tells the reader nothing about being a service identifier. "shelViewObj" is misspelled. "num" hides the fact that it is the number of selected items. This matters because "count" is already used just below for the capped value.

I'll rename them to "sid", "shellViewObj" and "selectedCount". Each rename must cover every use: the ref argument to QueryService, the out variable together with its null check, the IFolderView pattern match and the ReleaseComObject call, and the GetCount out variable together with its zero check and the Math.Min argument. I'm leaving "count" alone, since it already describes the capped loop bound. All of these are method-local, so no other code has to change. No new test is needed. The existing behaviour stays as it is: S_OK-only success, release when IFolderView is missing, the early empty return, and the 256-item cap. The build plus any existing tests for these paths are enough to confirm nothing changed.